The UI tests share one process-wide database location: each test points DataDirectory at a new folder, but xunit runs test classes at the same time, so one class can switch the database under another while it is still running. Every test class also has to repeat the same setup by hand. I want every test to start on its own fresh database made from the schema, with no way for tests to disturb each other. I also want new test classes to get this setup without repeating any code.

Today Ui is a plain class. A test class holds a Ui field and calls the shared NewDatabase from its own constructor. NewDatabase makes a fresh temp folder and sets "DataDirectory" through AppDomain.CurrentDomain.SetData. That setting covers the whole process, not one test. xunit runs different test classes in parallel, so two classes can each set it, and a connection opened by one may then land in the other's folder. The default form instances of My.Forms belong to the thread, and Run gives each test its own UI thread, so the forms are fine. The database location is the real problem.

I'll make Ui MustInherit and move the folder setup into a protected constructor. The path goes into a protected Database field. xunit builds a new instance of the test class for every test, so each test gets a new folder without writing any setup of its own. Fixing the setup alone is not enough; per-class collection attributes would not help either, because any two collections can still run together. So I turn off test parallelization for the whole assembly. I also add a shared Forms property returning My.MyProject.Forms, so that derived test classes can reach the program's default forms as Forms.frmLogin and so on.

Each existing test class then needs to inherit Ui. It should drop its field and constructor and call Run, Messages and Forms directly. A test should pin down that the login succeeds on a fresh database and that a wrong password gives only the one expected message.